The demo program's console output is hard to read. It labels the two SQLite-backed customer stores "001 store" and "002 store", which tells the reader nothing about which service each line came from. The alias for the non-sync store is also called WebStore, even though a separate web-backed CustomerService is used later in the same program. I want the names and the printed labels to say plainly which store is the local one and which is the sync one. That way the output and the tests match what they exercise.

The program aliases two classes that share the name SQLiteCustomerService. SyncStore points at the one in the Sync.Services namespace and WebStore at the one in Services. It adds, lists, changes and reads customers through the WebStore instance and prints those lines with the prefix "001 store". It then saves, deletes and reads through SyncStore with the prefix "002 store". Later it uses a CustomerService through ICustomerService and calls it web. So "WebStore" is misleading: the real web path is that later service, and the numbered prefixes carry no meaning at all.

I'll rename the alias to LocalStore and change the printed prefixes to "Local store" and "Sync store". The ", changed", ", save", ", delete {id}" and ", read" suffixes stay as they are. I'm keeping aliases rather than writing out fully qualified names at each use, because the two class names collide and the aliases already keep the call sites short. The behaviour of each store is untouched; only identifiers and console text change.

The test file uses the same WebStore alias and has a test named WebStoreAddsListsAndChangesCustomers. I'll rename both to LocalStore so the vocabulary matches across the project. Its assertions on "Success" and "This customer was not saved." stay the same. No new test is needed because nothing functional moves. The existing tests should simply still compile and pass under the new name. I should probably grep for any other WebStore references or docs quoting the old "001"/"002" output.